The tap-driven scripts use a different name for the same two counters in each file. The tap-speed meter that lights the rainbow tiers is `tapMeter` in EatCottons, `tapCount` in ClickSpeed and `comboCount` in EatRainBowl, while EatCotton calls it `combo`. The gem-pacing counter is likewise `tapCount`, `clickCount` or `tapsSinceGem` depending on the file. Anyone comparing these near-duplicate scripts has to work out each time which counter is which. I want one consistent name for each counter across all of these scripts, with no change to gameplay.

In EatCottons each tap raises two counters. `tapsSinceGem` rolls over at 10 and paces gem spawning. `tapMeter` feeds the tap-speed meter. Every 0.2 s `tapMeter` drops by one and is clamped at 0 and 14. An else-if ladder then opens or closes the rainbow tiers, plays the fire from 11 up, shows `lizi` at the top, and re-arms `_isPlay17` whenever the value falls back into 8..10. The "Vo/rainbow" cheer plays on any tick that ends at 2 or 8. When the cotton is eaten the meter is reset to 0. The logic is fine. The trouble is that the same concept carries a different name in every sibling script, and in ClickSpeed the name `tapCount` means the meter while in CreatGems it means the gem pacer. That is an easy way to misread the code.

I need to pick one name per concept. EatCotton already uses `combo` for the meter, and the comments around these scripts already talk about a "combo ladder", so `combo` is the natural choice. EatCottons already uses `tapsSinceGem` for the pacing counter, and that name says exactly what it counts, so it should spread the other way. I could standardise on `tapMeter` instead, but that would mean renaming the field in EatCotton and rewording the existing combo comments, and "meter" says less about a count that decays than "combo" does. I am keeping this to names only. Factoring the near-identical ladders into a shared component would be a real refactor, and the scripts differ in small ways: the 0.2 s versus 0.3 s decay, an else-if chain versus independent ifs, and the extra effects and voice cues in EatCottons. Those differences deserve their own review.

For EatCottons the rename touches the field declaration, the increment in the tap handler, the decrement and clamps in the timed block, every tier comparison, the two cheer checks, the reset on eating, and the comments that name the variable. The comment that explains the two counters are kept apart should keep saying so with the new name. The same treatment applies to ClickSpeed and EatRainBowl (`tapCount`/`comboCount` to `combo`) and to CreatGems, CreatGem and EatCotton (`tapCount`/`clickCount` to `tapsSinceGem`). Their `Debug.Log` calls and doc comments need updating too, so nothing still refers to the old names.

The main risk with a rename in Unity is serialized data. Every field involved here is a private int, either with an explicit `private` or with no access modifier, so none of them should be stored in scenes or prefabs, and renaming them should not drop any inspector values. I still need to confirm that nothing else in EatCottons already uses the name `combo`, as a local or a parameter, which would shadow the field and quietly change behaviour. I also need to check that no other script reaches these counters by reflection or string lookup.

Since behaviour must not change, a check should confirm the meter still climbs one step per tap and decays one step per tick. It should stay clamped at 0 and 14, and the tier boundaries at 2, 5, 8, 11 and 14 should be unchanged. The cheer should still fire at 2 and 8 in both directions, "Vo/17" should fire once per climb to 14 after re-arming in 8..10, and eating should reset the meter. Gems should still appear every tenth tap, or every fifteenth in EatCotton while `isAtLevel3` is set.